In the catalog product link and custom option parts of the MagentoService client, each async completion callback checks and invokes a member with an opaque two-letter name (cb, cc, cd through cl) instead of the matching public completed event, such as catalogProductLinkAssignCompleted. This makes it hard to tell whether a handler that a caller attaches is the one that actually fires, and the code is hard to read and maintain. Each callback should visibly check and raise its own named completed event, with comments that match. Other partial files of the client have the same problem and need the same treatment.

Each completion callback in this file follows the same shape. OncatalogProductLinkAssignOperationCompleted, OncatalogProductLinkUpdateOperationCompleted and the others check a member for null. If it is set, they cast the argument to InvokeCompletedEventArgs and invoke that member with a new typed event-args object built from Results, Error, Cancelled and UserState. The members involved are cb, cc, cd, ce, cf, cg, ch, ci, cj, ck and cl. Nothing in those names says which operation they belong to. The only link is their position inside the callback and the comments that mention them.

Callers attach handlers through the public completed events, for example catalogProductLinkAssignCompleted, catalogProductCustomOptionAddCompleted and catalogProductCustomOptionRemoveCompleted. I need the callback to raise exactly the member the caller subscribed to. While it goes through a short alias, a reader has to trust that cb really is the backing store for catalogProductLinkAssignCompleted. It is unclear why the names differ at all. Where and how these events are declared across the partial class still needs a look. They are probably declared under their descriptive names in the part of the class that holds the events and delegates. If the short names no longer exist there, these callbacks would not even compile.

One option is to keep the two-letter fields and add forwarding event accessors. That would keep two names for one thing and leave the code as cryptic as before. Renaming the events to the short names would break every caller. The clearest fix is to have each callback test and invoke the named event directly, inside the class, where a field-like event can be read and invoked. This matches the pattern that the other service partial files are moving to in the same effort. For example, OncatalogCategoryRemoveProductOperationCompleted moves to catalogCategoryRemoveProductCompleted and OnsalesOrderInvoiceAddCommentOperationCompleted moves to salesOrderInvoiceAddCommentCompleted. The comments that refer to cb, cc and the rest must change with the code so they do not name members that are gone.

Behaviour should not change. The null check stays. The cast to InvokeCompletedEventArgs stays. The event args are built from the same four values in the same order. Error and Cancelled are still carried to the handler rather than thrown. When no handler is attached, the outcome is still dropped silently, as the comments say. I must take care to pair every callback with its own event, not its neighbour's. The update callbacks, for example, must raise catalogProductLinkUpdateCompleted and catalogProductCustomOptionUpdateCompleted, not the Add or Assign events. The two indentation styles in this file can stay as they are.

Beyond this file, every other partial of MagentoService that uses short aliases needs the same rename, including the catalog category and sales invoice parts. The event and delegate declarations must use the descriptive names. The delegate types, such as the completed event handler declarations, must match the event-args types these callbacks construct. I also need to check that no other code still refers to the old short names.

A test should subscribe a handler to a completed event, such as catalogProductLinkAssignCompleted, and start the matching async call against a stubbed endpoint. It should then assert that the handler runs once and receives the sender and UserState it expects. It should also check that a server fault arrives in Error instead of being thrown, and that Cancelled comes through. A second case should run the call with no handler attached and confirm that nothing throws. A build check across all partial files confirms that no reference to a short alias remains.